When a stock document is loaded from barcodes, the quantities for each product come out wrong if a barcode stands for a unit other than the base piece, such as a box or pack. The import adds up the raw scanned counts and ignores each barcode's unit. Each scanned row should count in its barcode's own unit, so that the big/small unit split and the imported quantities match what was actually scanned.

In LoadDataFromBarcode, the importable part of the SQL fills @TableMP_Qty by joining the raw @Table rows to MAS_MP_BC on BCCode and summing T.Qty per BC.MP_Id. That sum is then passed to sp_ConvertToBigNSmallUnitFromMP. Nothing in that step uses the unit tied to each barcode. A product with one barcode for a single piece and another for a box therefore gets both scans added as if they were the same unit. The doc comment also says raw quantities are summed, so the behaviour matches what was written, but it is not what we want.

The script already builds @Tmp earlier, which probably holds one row per scan with MP_Id and a Qty that has been converted by the barcode's unit. I plan to sum T.Qty from @Tmp grouped by T.MP_Id rather than add a second unit join here, so the conversion is defined in one place only. I still need to check that @Tmp's Qty really is the converted value. I also need to check that @Tmp leaves out rows with a null MP_Id and rows for non-inventory items. The old query dropped unmatched barcodes through the join, and if @Tmp keeps them I have to filter them out. I will also update the doc comment. A test should scan the same product through a piece barcode and a box barcode and check the summed quantity and the big/small split. It should also check that unknown barcodes still land only in the third set.